Exporting a drawing fails when it contains a hatch with no boundary loops: reading that hatch's extents throws, and the whole entity conversion aborts. Such hatches should still be exported as plain entities, just without extent points. Point collection for 3D polylines should also be tidied so every entity type fills its points the same way.

In the Hatch case I build the point list with `h.GeometricExtents is var x ? ... : new Point3d[0]`. A `var` pattern always matches, so the fallback branch never runs and `GeometricExtents` is read even for a hatch with no loops, where it throws. I will check `h.NumberOfLoops > 0` first and only then read `Extents3d` and add its min and max points. A loopless hatch still becomes a `Core.Entity` with type, handle and layer set, and a test should pin that down alongside a normal hatch that keeps its two extent points.

The polyline handling is tangled. The shared loop skips `Points` for any `Core.Polyline`, and afterwards I clear and rebuild `Points` from `Vertices`. For the Polyline3d branch I will add `P(v)` and update `MaxAbsZ` directly. Then the shared loop can add to `Points` for every entity, and the rebuild can go. I still need to check the other branches that produce a `Core.Polyline`. If any relied on the rebuild, or also push into `pts`, their `Points` could come out empty or doubled. A test should assert that each polyline kind's point count matches its vertex count.